Today a meter's profile file path is found through the global Bootstrapper, so it only works when a full configuration is loaded. A meter's profiles should be read from and saved to a folder that belongs to the context manager that owns the meter. Tests and other hosts can then run profiling and keep their profile files apart.

The ProfileFile property in this meter class returns "<serial>f.xml" under Bootstrapper.Instance.ConfigManager.UsersFileInfo.ProfilesDirPath, or null when there is no Bootstrapper. That ties profile persistence to a process-wide singleton. A test that builds its own app context and context manager then has no clean way to point profiles at a folder of its own. The meter already holds a reference to its manager, so the folder should come from there. I'll give ContextManager a settable ProfilesDirPath, null meaning no profile file. ProfileFile then returns null when it is unset and otherwise combines it with MeterSerial.

The app context that lazily creates TheContextManager has to set that path from ConfigManager.UsersFileInfo.ProfilesDirPath, so the normal app keeps using the user's profiles folder. Any caller that reads or writes ProfileFile probably already handles null, but that still needs a check. A test should pin down two things: a manager with no path produces no file, and with a path set, SaveProfiles writes "<serial>f.xml" into it.